The main window's controls carry names that don't match what they do. The button that starts a practice session is called "RemoveButton", the print menu item is called "EditVocableMenuItem", and so on. This makes the form code and the UI tests hard to read and easy to get wrong. Each control, menu item and toolbar button should be named for its actual function, and the tests should refer to controls by those names.

In the main form, the names don't fit the behaviour. RemoveButton is what the tests click to open the practice dialog and then the ProgressForm. ShowAnswerButton deletes a vocable and CheckButton edits a vocable. EditVocableMenuItem and EditToolButton print, and the menu items DeleteMenuItem, CloseMenuItem, ImportMenuItem and ExportAllMenuItem likewise belong to other actions. I'm renaming each one after its function: PractiseButton, DeleteButton, EditButton, BookSettingsButton, printMenu, printButton, practiseMenu, bookSettingsMenu, editVocableMenu and deleteVocableMenu. I'm not adding comments or wrapper properties, because the misleading names would still be there to trip people up.

The rename has to cover the designer's field declarations, the control names and the Click handler names (EditVocableMenuItem_Click becomes printMenu_Click). It also has to cover every Enabled toggle in the form logic. The tests find controls by string through Ui.Click and Ui.Get, so a name I miss there fails only at runtime. The practice tests must click "PractiseButton" and the vocable tests must use "EditButton" and "DeleteButton". The resource keys such as "pd" and "oy" stay unchanged so that the localized text still applies. The existing assertions then confirm that the enable and disable states and the practice results behave exactly as before.